On the requisition form, the lines loaded for a record never appear in the detail grid, the line count stays wrong, and the report refresh leaves its grid empty. Loading a requisition or refreshing the report should fill the grids the form actually shows.

Right now dsRequisition is a private dsInventory created on its own with new dsInventory(). The comment I plan to leave records how things connect. LoadRecord (arnn) fills RequisitionDetail. detailView (ardx) is bound to Requisition.RequisitionDetail, the dataset the designer creates, and it counts and shows those rows. The report refresh fills RequisitionR, and GridControl1's view shows it. Because the loads go through dsRequisition, they land in a separate dataset that no control reads from. The cause is two dataset instances where there should be one.

I could rebind the grids to dsRequisition, but that means touching designer bindings that probably live in more than one place. It is simpler to turn dsRequisition into a getter that returns Requisition, so every existing use of dsRequisition hits the bound set. A test should load a record and check that detailView's row count equals the number of rows loaded. It should also check that a report refresh puts rows in GridControl1. Anything that assigns to dsRequisition would no longer compile, and the build will show that.